The curve geometry builder that creates the Bezier editing handles (start, end, start and end tangent handles, and the per-segment control points) no longer compiles. The handle constructor it calls now uses different parameter names, and this builder still passes the old ones by name. The project should build again, and every handle should behave exactly as before: same mutation and entity-creation callbacks, and the start and end handles still snap. This file is part of a wider cleanup pass over the presentation project, so it needs to line up with the rest of that work.

The builder creates its handles with named arguments. The start and end point handles pass `mutate`, `createEntity` and `isSnappable: true`. The start-handle and end-handle tangent handles pass `mutate` and `createEntity`. The two control-point handles built per segment pass lambdas under `mutate` and `createEntity`. The lambdas forward `index` and the two control indices, in swapped order for the second handle, to `MutateControlPoint` and `CreateEntityFromControlPoint`. Because the arguments are matched by name, they stop binding once the constructor's parameters are renamed. The compiler then reports an unknown named parameter at every one of these sites.

The handle constructor now calls these parameters `visualMutator`, `entityCreator` and `canSnap`, so I rename each named argument to match. I keep the values the same. I could switch these calls to positional arguments to dodge future renames, but that would be worse. These constructors take several shapes followed by optional callbacks, and a positional call would depend on parameter order. Order is easier to break silently than a name, because a reorder can still compile and wire the wrong callback. Named arguments also keep the snapping intent visible at the start and end handles. So I keep the named style and only change the names.

One edge case is the comment next to the control-point handles. It says the trailing positional arguments are passed as true, true. Those positional values are not part of the rename, so they stay as they are. I still need to check that the new constructor signature keeps the same parameter order. If it does not, those two booleans could land in different slots without any compile error. The other thing to watch is `canSnap`. Only the start and end point handles set it to true, and they must keep doing so. The tangent and control-point handles leave it unset today, and I don't change that.

This file also needs a `using` for `Quaneren.Presentation.Core.ExtensionMethods`. Probably a helper it relies on now lives in that namespace as part of the same cleanup; I still need to confirm which call needs it. The other edits in this pass are mostly dead `using` directives being removed, plus one reference fully qualified as `Quaneren.Presentation.Core.Properties.Resources` where the short `Properties` name became ambiguous. None of those touch this builder's logic. Any other builders that construct handles with the old named arguments need the same rename, and a project-wide search for `mutate:`, `createEntity:` and `isSnappable:` should catch the rest.

For testing, the key point is that the behaviour does not change. A test should build a Bezier entity and create its handles. It should check that dragging the start or end handle calls the matching mutator and that those two handles report snapping enabled. It should also check that each control-point handle routes to the correct control index pair, so the swapped order for the second handle is preserved.